A default, node-less SDD edge misbehaves. Asking whether it is empty throws instead of answering, and comparing it with a real edge gives -1 in both directions, so sorting is inconsistent. Such an edge should count as empty and sort after edges that have a node.

When `this.node` is null and `other.node` is not, `CompareTo` currently returns `other.CompareTo(this)` unchanged. That hands back the other edge's view of the ordering rather than its inverse. The test expects a node-carrying edge compared with a default one to give -1. So the default edge also gets -1 against it, which breaks antisymmetry and can upset any sort or ordered set these edges go into. Negating the delegated result is the smallest fix. It keeps the rule for null edges in the branch that already handles the non-null side, instead of writing a second hard-coded rule that could drift. Two null nodes still compare as 0.

`IsEmpty` reaches through `mddlabelnode.Level` or `sddlabelnode.Level` and `node.Level` without guarding. On a default edge the labels and node are probably all null, so it throws. An edge without a node holds nothing, so I short-circuit to true when `node` is null and leave the existing label and terminal-zero checks as they are. The test should pin `default(SDDEdge).IsEmpty` as true and check both comparison directions against a real outgoing edge, expecting 1 and -1.